The coordinate accessors on the mesh handle wrapper have vague positional names (ReadFirstValue, ReadSecondValue, ReadThirdValue) that hide which axis each returns. Callers in the BCF export code have to guess. They should be named for the X, Y and Z coordinates they read.

Each of the three accessors makes one native call: ReadFirstValue calls CSharp_BC_3DPoint_GetX, ReadSecondValue calls GetY and ReadThirdValue calls GetZ, all passing swigCPtr. Behaviour is fine; the names just don't match what the methods return. The BcfExport helpers GetX, GetY and GetZ already cast to Audio.Interop.MeshHandle and call the positional names, which reads oddly. I'll rename the methods to GetX, GetY and GetZ to mirror the native entry points. I'm not adding aliases, because keeping both sets of names would leave the confusion in place.

The bodies, the NoInlining attributes and the comment that the three reads are not one atomic snapshot all stay as they are. Callers in BcfExport must switch to the new names. Any other callers of the old names probably need the same update, so I'll search the whole project. A test should confirm that each accessor returns the matching coordinate of a known point.